The profile collector repeats the same logic in two places: take a copy of the response parses started so far under their lock, then wait for all of them. One copy lives inside the merge helper and one sits at the end of the collection run, where warnings are gathered. The merge helper also mixes waiting on tasks with combining posts, so it cannot be used or tested on replies that have already finished. I want that logic in one place and merging to work on plain finished replies. Behaviour must stay exactly the same.

Right now `OnResponse` adds a parse task to the shared `parses` list from the page's response event. Three places need the finished replies: the merge after the first `GotoAsync`, the merge after each scroll, and the warnings list at the end. `MergeParsedAsync` handles the first two. It locks `parses`, copies it with `ToArray`, awaits `Task.WhenAll`, and then builds the post dictionary. The end of the run repeats that lock, copy and await inline before it collects `Warnings`. So the pattern is written twice, and the merge helper can only be called with a list of tasks.

I'll move the snapshot-and-wait into one local async function inside the collect method. It closes over `parses`, copies the list under the lock, releases the lock, and then awaits the copy. Awaiting inside the lock is not allowed, and it would block `OnResponse` anyway. `MergeParsed` then becomes a synchronous static method over an enumerable of `CollectedResponseSnapshot`. Each call site awaits the replies and passes them in, and the warnings line uses the same helper. Another option is to keep `MergeParsedAsync` and give it the copied array. But the lock and the copy would then be written out three times, and the merge would still be async for no reason. A local function fits because the lock object is the local list itself.

The behaviour must not change. A response that arrives after the copy is taken is left out of that round, exactly as now. The next scroll's merge or the final warnings call will pick it up. The scroll loop still compares `posts.Count` against `before` to decide when to stop, and progress is still reported after every merge. A faulted parse task still makes `Task.WhenAll` throw in the same places. I also want to check that every other caller of the old `MergeParsedAsync` is updated; probably there are none outside this class. The nearby event-reading code in the other files is being deduplicated the same way, but that work is separate.

Because `MergeParsed` no longer touches tasks, a test can hand it plain snapshots. The test should pin down that post IDs differing only in case merge into one entry, since the dictionary uses `OrdinalIgnoreCase`. It should also check that media without a URL, and media attached to no post, are dropped, as the doc comment promises.